When cash receipts and payments are imported from a text file (frmCashDaryaftTextFile) with both the stage 4 document column and the cancellation column mapped, the cancellation value ends up in the returned flag. A cancelled line is therefore saved as returned, and a returned line that is not cancelled has its returned flag overwritten by the cancel value. The cancelled flag itself is never stored. Each imported line should keep its returned flag and its cancelled flag separately, as read from the file, so imported articles report their real status.

In the text import, the per-line parsing sets art.SanadBargashti from the SanadMarhale4Radif column. Right after that, the EbtalRadif branch assigns to art.SanadBargashti again. The cancel column therefore overwrites the returned flag, and art.EbtalCheq is never touched. The fix in the form is to assign the cancel value to art.EbtalCheq. That alone is not enough. The data access insert for an axCashArticle builds SanadBargashti and DateBargasht parameters but no EbtalCheq parameter, so the value would still not reach the table. I add an EbtalCheq bit parameter next to SanadBargashti. The stored procedure or command text behind it probably needs to accept and write that parameter too, and I still need to look at that.

I could instead merge both columns into the one flag, but that is the current bug: returned and cancelled are distinct states with their own columns, SandBarghashti and EbtalCheq. Both branches are guarded by a column index other than 0, so an import that does not map either column leaves the article's default values alone. That stays as it is.

The test drives the form the way a user does. It maps the form number, date, receipt/payment kind, description, line amount, stage 4 document and cancellation columns in the grid, with ";" as the separator. It supplies two lines of the same form number, one returned but not cancelled with amount 700 and one cancelled but not returned with amount 800, then calls ImportFileText. It checks that lblInform reports one form saved. Then it reads the articles of the list with description "j26 text cash", ordered by Mablag, and requires (true, false) then (false, true). This pins down that each flag is saved independently and neither leaks into the other.